Scanners report barcode kinds (other services' codes and symbologies such as GS1-128, PDF417 and QR) that the access point's barcode type enum has no member for, so they cannot be represented. The enum should cover them, while validation still tries only the types the access point checks itself.

The enum currently ends with aliases: Prelabel maps to PreLabelPackageId, PPATN to PpATNNumber, and both EATN and Eatn to eATNNumber. These are the types BarcodeValidator tries. Anything else a scanner reports, such as DALSALOR codes, returns, IMPB, or raw symbologies like Code128, PDF417 and QR, has no member. Code that maps scanner output onto this enum probably either fails or falls back to a wrong type for those values. I add those kinds as new members with explicit values 8 through 33, rather than mapping them to an existing member or leaving them as strings. Explicit numbers keep the values stable if they are persisted or sent across a boundary. A doc comment says that BarcodeValidator does not try them.

The values the existing members have are not visible here, so I need to check that none of them already uses a number from 8 to 33. The aliases must keep pointing at their targets. I also need to look at whether BarcodeValidator, or anything else that iterates Enum.GetValues, would begin trying the new members, because its candidate list may need to be limited to the original types. Tests should check that every new name parses to its stated value and that validation never returns one of the new types.